The sync state names have drifted apart. The generic sync repository speaks of Meta, FullSync and Changed. The contact, contact-reference and appointment sync modules use Synchronized, PendingReferences, Added, New and Modified for what should be the same states. One vocabulary is needed so every module and repository agrees on what "in step", "waiting on references", "created locally", "modified" and "deleted" mean. The repository also fixes the server URL when it is built, so a server change made later in the session is ignored by instant add, update and delete. Both should be fixed.

Today the generic sync repository stamps entities with SyncState.Meta, FullSync, Created, Changed and Deleted. The sync modules test against different members. The contact module filters on Synchronized, switches on Added and stores downloads as PendingReferences. The appointment module looks for New. The reference pass marks rows Synchronized. These are the same few lifecycle states under different names, so a row the repository writes is not described in the terms the modules query for. I am settling on one set: Synced, Pending, Created, Modified and Deleted. In the repository, Meta becomes Synced, FullSync becomes Pending and Changed becomes Modified. The comments also need updating, because they explain the rules by these names.

The rules in SyncStateForEntity keep their shape. A server-side write (localChanges false) leaves a Pending entity as Pending and otherwise resets it to Synced. A local create gives Created and a local delete gives Deleted. A local update promotes Synced to Modified and leaves Created, Modified and Deleted alone. Keeping Created on update still matters, because a row not yet on the server must be inserted rather than updated at sync time. Delete works by setting Deleted and then calling Update with localChanges true, and it relies on only Synced being promoted, so Deleted survives. The batch Add takes its state from FirstOrDefault, which is null for an empty sequence. The null check before reading entity.State has to stay, and the empty-batch comment should now say Synced.

The second problem is _serverUrl. It is an instance field initialised from CoreContext.Current.CompleteServerUrl when the repository is constructed. Repositories are probably long-lived, so if the user points the app at another server after start-up, InstantAddAsync, InstantUpdateAsync and the delete path keep posting to the old address. I am replacing the field with a static expression-bodied property that reads CoreContext.Current.CompleteServerUrl each time it is used. I prefer this to refreshing the field from some settings-changed hook, because there is nothing to keep in sync and the cost of one property read per request is negligible. The three PostAsync calls should all use it.

I am also giving subclasses a protected virtual name for the entity. It defaults to the lowercased type name plus "s" and serves as the first part of the server action for instant operations. Entities whose endpoint does not follow that plural pattern can then override it instead of each repository hard-coding strings. ConfigureParameters probably needs to build the action from it together with "insert", "update" or "delete", and that still needs a look. The `using setting;` directive looks unused once this is done. AppSettings.Instance is still referenced, though, so I have to confirm it resolves through another import.

Outside this file, everything that names the old members has to move together, or the build breaks. That covers the contact and appointment sync modules, the contact reference pass and the enum itself. The other modules need a check as well. The same tidy-up is a good moment to replace the literal "app_settings_flag_key" with the shared AppSettings.SettingsFlagKey, rename ContactSyncType.Indexed to Native, and align the fireEvent and skipForeign argument names with localChanges where those signatures changed.

Tests should pin down the state table per operation and per localChanges value. Pending must survive a server write and Synced must become Modified on a local update. Created must stay Created after an update, and an empty batch Add must not throw. InstantAddAsync and InstantUpdateAsync should return true without any network call for a Synced entity and false for null. A test should also change CompleteServerUrl after constructing a repository and check that the next instant call targets the new URL.